After a continuous sequencer run finishes, starting another run on the same PLC connection does not work: the second run never goes busy or completes. Operators expect to run the sequence repeatedly without reconnecting, so a second run must start and finish just like the first.

In the PLC communication loop, when a run completes, the code clears ProgramRunActive and sets _refreshFilesRunSequencerProgram. When I start again, the start bit probably is still high from the previous run, so the PLC sees no rising edge and never starts. I'll add a branch in the same if/else chain: if _sequencerStartRequested is set while the start bit is still raised, I clear the request for that telegram. The start bit then goes out low once. The task stays pending, so a later telegram can raise the bit again as a fresh edge. I want to keep this inside the existing per-telegram state handling rather than add a timer or delay, because the chain already decides what each telegram carries. The abort branch in the else stays as is. I still need to check how the pending task re-raises the request, so that it does not loop forever.

For the test, I extend the continuous-run test and rename it ContinuousRunLocksTabsUntilDoneAndRunsAgain. After the first run finishes, it executes RunCommand again on the same connection. It then waits for StatusBusy and then StatusDone within Timeout. Finally it checks that CurrentStepNum equals Steps and CurrentProgramNum is 2, which proves the second run actually ran through.